The garage's car-ready notification method takes its delay as a parameter called `_timer`. The name doesn't say it is a delay or give a unit. Callers and readers shouldn't have to look inside to learn that it is the number of seconds before the notice shows. Give it a self-explanatory name.

`SendcarReady` takes an int, converts it with `TimeSpan.FromSeconds`, and passes it to `NotificationManager.SendWithAppIcon` along with the localised title and message, a colour and the WoS icon. The doc comment has to explain that `_timer` means seconds, which shows the name is too vague. The underscore prefix also reads like a field convention, not a parameter. This belongs with the general naming cleanup going on elsewhere in the project. Renaming it to `delaySeconds` puts both meaning and unit in the name, so the summary comment can just repeat it.

Behaviour stays exactly the same: same conversion, same arguments, same public signature apart from the parameter name. The only callers that could break are ones using a named argument `_timer:`. Positional calls are unaffected, so I'll search the project for such uses. No new test is needed beyond checking that it compiles and that the notification still schedules at the requested delay.